The count routine in the QuickBooks exporter still reads the response as if it were an item query. It expects an `ItemQueryRsVal` holding `invoiceAs`, but the response it is parsing is an invoice query. This routine should report the invoice count and the remaining iterator count from the invoice query reply, so that invoice exports page and count correctly.

The method deserializes the response into QBXML, then reads `qb.QBXMLMsgsRs.ItemQueryRsVal.iteratorRemainingCount`. It returns "1" when that value does not parse; otherwise it returns the length of `ItemQueryRsVal.invoiceAs`. The QBXML model now follows the schema-style layout instead. QBXML exposes a choice array, `Items`, whose entries can be message-set objects such as QBXMLMsgsRs. QBXMLMsgsRs in turn has its own `Items`, which currently maps only InvoiceQueryRs to InvoiceQueryRsType. The named `ItemQueryRsVal` path therefore no longer fits the model.

I will cast `qb.Items[0]` to QBXMLMsgsRs and its `Items[0]` to InvoiceQueryRsType. I then read `iteratorRemainingCount` and `InvoiceRet.Length` from it. I could search `Items` by type or by `ItemsElementName`, but the caller sends one invoice query. The existing comment already accepts that an unexpected shape throws and falls into the catch, which gives "revert", so I will move that comment to the new assumption.

Edge cases: a reply with no InvoiceRet elements probably leaves `InvoiceRet` null, and that throws into "revert". A signon block coming first also throws. Tests should cover a normal reply with a remaining count, an unparsable count returning "1", and an empty reply.